The saved-game tests need to reach the year summary and the bankruptcy analysis screen, just as the year-end tests already do. Today the helpers that play a solvent restaurant through a full year, or run a restaurant bankrupt in its first month, belong privately to the year-end test class. Other test classes therefore cannot use them without copying them. Make both scenarios available to every test.

The VuosiJaLoppuTestit class holds two private shared helpers. VakavaraisenVuosi sets own capital to 500000, plays twelve months through AjaKuukausi, then clears Viestit and Dialogit and returns the month form. Konkurssi sets capital to 0, the loan to 1000 and rent to 30000, and runs one month. It asserts the "KONKURSSI — Kassa on tyhjentynyt." message and that the month form is hidden, then returns the visible LoppuAnalyysiForm. The new TallennusTestit needs exactly these states to check that the autosave records VAIHE_VUOSI and VAIHE_LOPPU and that "Jatka viimeisintä" resumes on the right screen. Copying the helpers would let the two scenarios drift apart. Instead I move them unchanged into the public Polut module, next to Kuukausinakyma and AjaKuukausi, which they already rely on.

Because Polut is a module, its public functions probably need no qualification, so the existing calls in VuosiJaLoppuTestit should keep resolving once the private copies go. That is worth a compile check. The saved-game tests also chain several Aja runs that must keep the save folder between them. So Aja gains an optional jatkaa flag that skips deleting PeliTallennus.Kansio. The tests should pin down that a resumed year opens VuosiYhteenvetoForm with twelve played months, and that a resumed bankruptcy shows LoppuAnalyysiForm with _onnistui false.